On Mono, the recent-projects list does not survive an application restart: after exiting and starting again, the last-opened project is not offered in the recent list. Users expect to reopen recent projects after a restart, and a test should prove it through a real exit and restart.

The test currently stays in one session. It clicks RibbonButton67, then RibbonButton8, and checks that RibbonButton63 reads "Plant". That only shows the in-memory list works. The real problem is persistence. MDIParent1 trims Recent_PROJECTS in place with RemoveAt and never assigns the setting again. Mono's settings provider probably treats an unassigned setting as unchanged, so on Save it writes the default and the list is lost.

The fix is to reassign My.Settings.Recent_PROJECTS to itself after the trim, which marks the setting as changed. I prefer that to copying into a new collection, because it is the smallest change that makes Save write the list. The test should exit through RibbonButton9, call Settings.Reload() to read the settings back as a restart would, and show a fresh MDIParent1. It should then assert that RibbonButton63 shows "Plant", click RibbonButton8 to reopen the project, and check that Recent_PROJECTS holds the folder exactly once, so that duplicate entries are caught.